When an event is evaluated before it has been initialized, EvaluateCondition initializes it but then skips the cached-result lookup the caller asked for. The early-return logic is also duplicated, which makes it hard to follow. Initialized and uninitialized events should follow the same path after setup.

Right now EvaluateCondition checks for "initialized and no conditions" first, then "use cache and initialized", and only after that handles the uninitialized case. That last branch runs Initialize(), repeats the hasConditions check, and then falls straight through to computing the result. So the no-conditions shortcut exists in two places. A caller that passes useCachedValue for a not-yet-initialized event never gets condition.cacheExists consulted. In practice the cache is probably empty right after initialization, so results rarely differ, but the two paths are needlessly different.

I'll put the lazy initialization first, with its warning unchanged. After it, a single hasConditions check and a single cache check apply to every event, so the initialized guards become redundant. This is simpler than adding a cache lookup to the uninitialized branch, which would triple the duplication. A test should confirm three things. An uninitialized event with no conditions returns true. An uninitialized event with a cached result honours useCachedValue. An initialized event still returns the cached value only when cacheExists is nonzero.